When the game starts offline, ad handling misbehaves: ads should still count as preloaded, a failed Audience Network banner should fall back to AdMob exactly once, and nothing should throw. Likewise, playing a sound when the game starts without the splash should log cleanly rather than fail.

In the offline scenario the test currently expects one "Error cargando banner de FB No network" after clicking PlayDino, and no banner "shown at". What it does not check is whether preloading completed, whether anything threw, or whether AdMob is tried as a fallback. My guess is that the offline path leaves ad preloading unfinished or throws during the banner failure, so the fallback never runs. I want the offline flow to mark ads as preloaded, let the FB banner fail on both attempts (so the error appears twice), log "CARGANDO ADMOB" once, and log no "Exception". I will not suppress errors. The failure should stay visible in the log while the fallback goes ahead.

On sounds, starting with toSplash: false probably leaves SoundsManager without its clips. PlaySound(motor) should then log "Sound: (none) playing" and carry on without failing. The tests should pin the exact counts, so a repeated fallback or a silent exception would break them.